Two things are wrong with how the game starts. Starting again in the same process and beginning a new game without typing a seed gives the same map as before, when it should give a different one. And launching the host with a scene name such as GameScene jumps past the main menu and the disclaimer. Only the map editor scenes should be reachable that way.

Today `Main` hands its first argument to `Start` as a scene name unless it begins with "+". A stray first word therefore becomes the target scene, "Player" or "GameScene" included, and the game scene opens without the menu or the disclaimer. I'll change it so `Start` gets only an argument equal to `Scenes.MapEditorScene` or `Scenes.MapEditorWfcScene`. I'll pick it with `FirstOrDefault`, so its position among the arguments doesn't matter. The game's own arguments such as +connect_lobby are still left for the game to read. That file probably needs `System.Linq` imported.

The repeated map probably comes from the random generator being seeded once, or with a fixed value, so a second `Program.Start()` replays the same sequence. Each start should seed it anew. In the test I'll record `mapData.seed` from the first game, quit, start again, make a new game from the menu and assert the seed differs. Then I'll launch a `HostProcess` with "Player" and "GameScene" and assert the screen shows the disclaimer panel open.